Every player-driven view test builds the same harness by hand. Each one writes a temporary hosts file with free loopback ports, starts the Servers stub with optional reply folders, starts the Player stub with a private data folder, feeds it taps, collects the screen output, waits for exit, kills the servers and reads their log. The copies have already drifted: reply folders are passed as relative paths in some tests and as full quoted paths in others, and some tests keep private copies of the process and port helpers. I want one shared way to run a scripted player session, used by every such test.

Today the `PlayerRun` constructor sets everything up itself. It makes a "player-run-" temp directory and writes a hosts file from stubs/Player/hosts, dropping comments and mapping each name to 127.0.0.1 on a port from its own `FreePort`. It then starts Servers through its own `Start`, adding `--replies stubs/Servers/<replies>` only when `replies` is not null. It checks that the first server line starts with "Servers:", starts Player with `--hosts` and `--data`, writes start.txt (without "?" lines) plus the taps, reads the screen, and asserts that Player exits within 120000 ms. Finally it kills the servers and stores their output in `Log`. `PveViewTests`, `BattleFlowPlayerTests`, `HeroItemViewTests` and `TutorialViewTests` repeat the same steps with small differences: how the reply path is written, the temp prefix, and whether a trailing newline comes from the joined string or from an empty last tap.

I want a single helper on `PlayerStartTests`, `Play(out log, replies, taps)`. It takes the reply folder names as an array and the taps as a sequence, and returns the screen. `PlayerStartTests` already holds `Root`, and most of the other tests already call its `Start` and `FreePort`, so it is the natural home. Keeping a shared `Start` and making each test call it would still leave the hosts file, the ordering, the kill and the log read copied five times. That sequence is exactly what has drifted.

In this file the constructor turns null `replies` into an empty array and a single name into a one-element array. It still reads start.txt, filters out "?" lines and appends the taps, then passes the result to `Play`. `Log` is a readonly field, and passing it as an `out` argument is allowed inside the constructor, so it stays readonly. The private `Start` and `FreePort` and the `System.Diagnostics`, `System.Net` and `System.Net.Sockets` usings are no longer needed here. The tutorial test's trailing empty tap should go, which means `Play` must end the input with a newline itself. `Play` also has to settle on one form for reply paths. A full path is the safer choice, since a relative one depends on the working directory.

The existing tests are the check. `PlayerRun`'s screens still split on "\n> ?\n" without "player: no active object". The PvE runs still return their screens, the full output and the log. The tutorial and hero-item runs still see replies from their named folders, so a test should confirm that reply folders actually reach Servers.